The headless boot only builds a bare Main scene today. It has a camera, an empty EventSystem object and a Canvas holding just the UIManager. The first-scene boot objects are never created. There is no main panel and no Scene1..Scene5 stage roots, so the main screen cannot come up the way the game expects. Booting should create the persistent boot objects and then load a Main scene that carries the main panel and the stage roots it looks up. That way, play and tests start from a realistic state.

Right now Boot resets the EngineHost, registers "Main" with ComposeMain, and loads it at once. ComposeMain makes a tagged Main Camera at the default position, a plain "EventSystem" GameObject with no component, and a Canvas with a RectTransform and a UIManager. A comment defers the MainPanel and the SceneN objects to later work. So nothing the main screen relies on exists. Also, the objects that should outlive scene loads, MarReceive and GarvotroCross, are never created.

I'll create MarReceive and GarvotroCross before loading Main. GarvotroCross keeps itself across loads in its Start, so the first scene has to run one frame before Main replaces it. That is why one EngineHost.Step comes before LoadSceneNow. Without that step, Start would probably not have run and the object would be lost. In ComposeMain, the Scene1..Scene5 roots must exist before MainPanel is instantiated, because MainPanel's Awake finds them. So they are created first. The EventSystem gets its actual component. The camera gets a local position of (0, 1.14, 8). MainPanel is loaded from Resources at "Prefabs/UI/MainPanel" and parented under the Canvas. I'll add a small Place helper that instantiates, renames to the last path segment (dropping any clone suffix), and sets the parent, since later scenes will place more layouts the same way.

A Boot test should show that both boot objects survive into Main. It should also show that Main holds Scene1..Scene5, the Canvas has a MainPanel child with that exact name, and the EventSystem object carries an EventSystem component. Other tests call Program.Boot repeatedly, so a reboot must still come up cleanly.